Several things in the base controller behave wrongly. A request that sends its uid and jwt only in headers is reported as not authenticated, even though the online session resolves from those headers. After sign-in, the page model still holds the guest user placeholder. The data-area rights check grants a right found in any of a role's codes, even a code for an unrelated area. Mobile detection ignores its case-insensitive option. Every official-account API call builds and throws away its own HTTP client. Each should behave as intended, without changing the public surface.

`IsAuthenticated` reads only the `uid` and `jwt` cookies. `CurOnline` already falls back to request headers, so a client that sends tokens only in headers, probably a mobile or API caller, gets a session from `CurOnline` but `false` from `IsAuthenticated`. That in turn keeps the page model on guest placeholders. I'll mirror the fallback: if either cookie is empty, take both values from the headers. The pair always comes from one source, never a cookie uid mixed with a header jwt. A missing header converts to a null string, so the existing `uid != null && jwt != null` guard still rejects it. The lookup still replaces `_user`, so the following `CurOnline` read sees the fresh session.

In the model setup, `model.CurOnline` is swapped for the real session after sign-in, but `model.CurUser` stays the "亲" placeholder. Views reading `CurUser` show the guest name to signed-in users. I'll assign `CurUser` inside the same authenticated branch. I'll keep the placeholder when `CurUser` comes back null so views never get null. It's worth confirming that `CurUser` resolves from the same `_user` state and doesn't trigger an expensive lookup of its own.

The data-area check first asks whether any of the role's codes starts with the requested area. That gate is fine. The inner loop then looks for `"#" + right` across all of the role's codes. Take codes `["330102#view", "440100#edit"]`, area "3301" and rights `["edit"]`: today this returns true, because the edit right on 4401 leaks into 3301. The fix is to require a single code to satisfy both the prefix and the right. The documented example, `["330102#edit"]` with "3301" and "edit", still gives true. One quirk stays: `Contains("#edit")` also matches rights that merely start with "edit". I'm not changing how rights are named here.

In mobile detection, the two `Regex` objects are built with `IgnoreCase | Multiline`, but the check passes their pattern text to the static `Regex.IsMatch`, which drops those options. The match is therefore case-sensitive, and agents like "iPad" or "Android … Tablet" can slip past the lowercase alternatives. Calling `IsMatch` on the instances restores the options. A null user agent still throws, as the comment says. Hoisting the regexes to static fields would also help, but that is a separate concern.

The official-account request method creates a new `HttpClientHandler` and `HttpClient` per call and disposes them, which churns connections under load. I'll use one static client whose handler keeps decompression off, as before. Sharing means nothing per call may touch `DefaultRequestHeaders`, `BaseAddress` or `Timeout`. The rest of the method still needs a look to confirm that headers go only on the content or request, as the content type does now. I'll keep the brace block in place of the `using` so the body stays as it is. The shared client must no longer be disposed there.

For tests: a request with only `uid`/`jwt` headers should authenticate. A request with one cookie missing should fall back to headers. After sign-in, the model's `CurUser` should be the real user. The cross-area case above should return false, while the documented example stays true. An upper-case "iPad" user agent should be detected as mobile. Repeated API calls should succeed on the shared client.